The repository code in the client services layer still depends on the old Pn data namespace and on the Cyradex and recording service namespaces, even though it no longer needs them. That keeps the core tied to code it should not depend on. We want the client core to build cleanly on its own, so the core rule tests can run against a real local database without those pieces being present.

This file imports Briveren.Client.Data.Pn, Briveren.Client.Services.CyradexServices and Briveren.Client.Services.RecordingServices. The only place I can find the Pn namespace used is the three scalar helpers, ExecuteScalarInt32, ExecuteScalarInt64 and ExecuteScalarGuid. Each one declares its result as List<Data.Pn.ScalarValueXxx>, while the generic argument to me.Query is already written unqualified. I intend to drop all three usings and write the list types the same unqualified way as the Query call. The CyradexServices and RecordingServices imports do not seem to be referenced anywhere in the file, but I still need to confirm that with a build. The unqualified ScalarValueInt32, ScalarValueInt64 and ScalarValueGuid must resolve through a namespace the file still imports, or through its own namespace, and I need to check that only one candidate exists so the names stay unambiguous. Because the element type and the Value property stay the same, the three methods should behave exactly as they do now: they return s[0].Value when the list has at least one row.

Other files get the same cleanup, with their stale usings removed, so the core compiles without the platform pieces. A useful test opens the core on a temporary database and runs a scalar query through each helper. For each type it should check that a value comes back when rows exist and that the else branch is taken when the query returns no rows.